The DALRARIX menu scene does not have the "Camera" sound clip loaded, so the camera sound is not available there. The menu should register that clip, at 0.5, alongside its other sounds so that camera actions in the menu can play it.

BuildMenuDalraRix calls MenuSounds with name/length pairs. The list covers the intro and loop music, "Swish 02", "ButtonSound", "GoldCoin" and "RedCoin", and "Camera" is not among them. The comment above the method says buttons in this menu turn the camera. Something in MenuDALRARIX probably expects a "Camera" clip, and it finds nothing because the clip is never registered for this scene. A global clip list elsewhere is also gaining `new AudioClip("Camera", 0.5f)`. I want this menu to declare the same clip with the same 0.5 value so the two lists agree.

The simplest fix is to add one more "Camera", 0.5f pair to the end of the existing MenuSounds call. I don't want to add a separate registration path. I still need to check that MenuSounds accepts a variable number of pairs and that whatever plays the sound looks it up by that exact name. A test should build the scene and assert that a "Camera" clip is present next to the existing ones.